Unequipping from an empty sword or gun slot destroys the default weapon, so the player ends up with no sword or gun at all. Also, each time the bag relists, the slot item objects pile up and are never cleared. Both should stop: default weapons stay, and stale item objects don't accumulate.

In BagScript, the sword and gun removal branches clear m_itemSword/m_itemGun. Then they destroy playerInfo.m_sword or m_gun whenever it is set. When nothing is equipped, those fields probably point at m_defSword and m_defGun. So removing from an empty slot destroys the default weapon instead of leaving it active. I'll guard each Destroy so it only runs when the equipped object is not the default. That is better than skipping the branch on an empty item string, because the rest of the cleanup still needs to run. Separately, the relist code makes slot item objects with makeObjectByLid but never adds them to m_objList. That list is presumably what gets cleared before the next relist, so copies build up. Adding itemObj to m_objList lets the next relist dispose of it.

The tests should pin down both fixes. One test uses slots 10006 and 10007 on a fresh start, steps the host, and asserts that m_defSword and m_defGun still exist. The other checks that exactly one "lgrHelmet1" object is left after several relists.